In the generated IL2CPP wrappers, a native exception thrown during a wrapped call is silently lost. For example, the `Invoke` and `EndInvoke` methods on the `OnFinishedTakeOffEventHandler` and `OnFinishedLandingEventHandler` delegates in `Last.Map` return as if the call succeeded. The same pattern appears across many wrapper classes. Any exception raised inside the native method should come back to the caller as a managed exception. Without that, failures in game code go unnoticed, and later behaviour becomes hard to explain or debug.

Each wrapper passes the native call through `Il2CppException.RaiseExceptionIfNecessary`. Today it hands that function the return value of `IL2CPP.il2cpp_runtime_invoke`, which is the pointer to the object the method returned. The exception pointer comes back through the `out` parameter, and it is discarded with `out var _`. For these void methods the returned pointer is probably always zero, so the check never sees anything and never throws. The comment above the `Invoke` call already says a native exception is rethrown as a managed one, so the code does not do what it claims.

The fix is to capture the `out` value in a named local, `exc`, and pass that to `RaiseExceptionIfNecessary` on the next statement. The native call stays exactly as it is. I considered folding this into one shared helper that does both the invoke and the check. I am keeping the explicit two-statement form instead, because every wrapper already follows this pattern. A helper would mean rewriting every call site in a different shape. Other wrappers already declare `IntPtr exc` and pass it as `out exc`, or use `out var exc`, yet still test the return value. They need the same correction, so I apply it wherever the pattern appears.

A few details stay as they are. The first `EndInvoke` converts `result` into the `stackalloc` argument slot, and the stray `Il2CppObjectBaseToPtrNotNull(this)` call before that slot in the `OnFinishedLandingEventHandler` version does not change. A null `result` still goes through as a zero pointer, and what happens then is up to the native side. Virtual dispatch through `il2cpp_object_get_virtual_method` in the other wrappers also stays intact. For wrappers that return a value, any existing use of the return pointer needs a look so that it still reads the returned object.

A test should show two things. A native method that throws must surface as a managed exception from the wrapper. A call that completes normally must not throw. If a delegate `Invoke` can be made to fail natively, that would cover this file directly.